The product prompt has two problems. In the product grid, the ProductGroup, ProductSubGroup, ProductNo and ProductName columns can still be dragged narrower than their intended minimums, so headers and values get squeezed out of sight. Separately, when the postal-code/product-group criteria are rebuilt, the code always toggles the tick on the group grid's active row. If there is no active row, or the active row is the filter row, that goes wrong. Column minimums should hold, and rebuilding the criteria should work whatever row is active.

The layout code sets MinLength on four columns: 20 for ProductGroup, ProductSubGroup and ProductName, and 130 for ProductNo. MinLength is about the length of cell content, not the column's pixel width, so the resize floor I expected is not there. The Width values of 90, 90, 150 and 250 show pixels were meant. I'll switch each to MinWidth with the same numbers. The widths, alignment and sort indicators stay as they are.

In the LimitPostalCodeCriteria region, ClickRow(grid_varegruppe_all.ActiveRow) runs unconditionally so that the active group row's tick matches the click before the group numbers are collected. ActiveRow can be null, for example before any row has been activated or after a reset. In that case ClickRow probably fails on the null row. ActiveRow can also be the filter row when the user is typing in the filter. Toggling a tick there is meaningless and could write into filter cells.

I'll guard the call so it only runs when ActiveRow is non-null and not IsFilterRow. I won't push the null check into ClickRow itself, because that would leave the filter-row case unhandled and ClickRow may have other callers. The Refresh and the collection of group numbers afterwards still run either way, so with no real active row the criteria are built from the current ticks only.

Tests should cover three cases for the group grid: no active row, the filter row active, and a normal row active. In the first two, criteria building should not throw and should leave the ticks unchanged. In the third, the row's tick should flip once. For the columns, a test should confirm that ProductNo cannot be resized below 130.